A few methods in this sketch control give their local variables vague names like list, array and array2. GetLinkedEntities, GetEntities(StackedLabel) and the filled-region overlay drawing loop all do this. A reader has to trace the code to learn what each holds. The worst case is the overlay loop, where one array holds world-space points and the other holds the same points in screen space. These locals need names that say what they contain. That makes the code easier to review and maintain, and behaviour must not change at all.

GetLinkedEntities builds a List<Entity> called list by mapping each curve from GetSketchCurve(entity).GetLinkedCurves() through GetEntity. GetEntities(StackedLabel) fills an Entity[] called array from stackedLabel.sketchConstraint.GetEntities(). The filled-region drawing loop reads each cachedPolylines[i] into array. It then converts every point with data.Workspace.WorldToScreen into array2 and passes array2 with cachedTriangles[i] to DrawTrianglesPlanar. The names hide the one distinction that matters there: which array is in world space and which is in screen space. The comment above the conversion already explains that the overlay is drawn in screen coordinates, but the variable names do not carry that through.

I will rename only the locals. The list becomes linkedEntities and the label's array becomes labelEntities. In the overlay loop, array becomes worldPoints and array2 becomes screenPoints. I could rewrite these loops with LINQ or Array.ConvertAll, but that changes more than naming and might change allocations in a drawing path. I am keeping the loops, types, indexing and call order exactly as they are. The existing comment stays, since it now reads naturally next to the new names. None of the names leave the method bodies, so there is nothing to update elsewhere and no signature or API change. I only need to check that no new name clashes with a field or another local in the same scope. The methods are private or take the same parameters as before, so callers are unaffected.

This is a pure rename, so no new behaviour needs testing. The code should compile, and any existing coverage should still pass. Linked-entity lookup should return the same entities in the same order. GetEntities should return an array matching the constraint's curves one to one. The filled-region overlay should still draw each polyline in screen space with its own triangle index list.